When loading or drawing the file list fails with an exception, the file grid stops responding to row selection. The RowEnter handler is detached during loading and only re-attached on success. After an error, clicking rows should select and plot files again, as it does after a successful load.

Today the drawing routine re-subscribes dgvFileList_RowEnter inside the success branch, right after clearing the grid selection. The caller detaches the handler before loading so that events don't fire mid-processing. If anything throws inside the try, the catch only records "fDrawData Err: " plus the message, and execution goes on to LockControl(false). The handler is never re-attached, so the grid silently ignores row changes for the rest of the session.

I'm moving the subscription out of the success branch to just after the catch, before LockControl(false). That way it runs on both paths. It still comes after the selection clearing, and now also after the carried-over selection, which probably keeps those from firing the handler. I'm not duplicating it in the catch, which would be easy to miss again. The caller's sort-failure early return needs the same re-attach, plus unlocking the controls. A test should force a draw failure, then confirm that entering a row still triggers selection, and that the handler isn't attached twice.